The UI test suite has no coverage of the Convert Common Transaction (Text) screen. Nothing checks that a user who picks a text common template mapped to a GCMS master template, chooses a source file and output folder, previews and converts, actually gets an output file with the right payment lines, a convert-log entry naming the source and an activity-log entry naming the output. It also does not check the repeat-conversion prompt or the missing-source-file message. A test is wanted that drives the screen the way a user would and asserts all of these.

Today the test class sets up a temporary root folder through `InitRoot`, which creates the folder tree and points the `IntermediateFile` setting at it. It also has a `DialogAnswerer` that clicks through message boxes and records their text in `Seen`. `Root` is a shared read-only field initialised by `InitRoot`. The conversion screens read their folders from module-level fields: `CommonTemplateModule`'s text, Excel and SWIFT folders, `MasterTemplateModule`'s view and draft folders, and `MasterTemplateSharedFunction`'s folder and extension. `InitRoot` never sets any of these, so a conversion run from a test would look in the real install paths and find neither the template nor the master.

So `InitRoot` has to point every one of those fields at the temp tree. `MasterTemplateModule` is looked up by name on `UiAssembly` and set by reflection, so I probably can't reach its fields directly from here. The master folders need a trailing directory separator because the callers probably join by plain concatenation. `MasterTemplateSharedFunction` also needs its file extension, which I take from `HelperModule.GetMasterTemplateFileExtension`. I also want `InitRoot` to write a GCMS master template into the tree. That moves real work, such as saving the master, into the initialiser. A field initialiser that throws would surface as a type-initialisation failure, and it would run as soon as the type is touched. I'd rather make `Root` a property that builds the tree lazily on first read. That is also why the initialiser should only run once the other statics it reads, like the field table, are ready.

For fixtures I need a table of GCMS fields (name, type, length, default), a mapping from bank field to source field, and helpers that build a matching `CommonTemplateTextDetail`, save it, and write a two-line comma-separated source. Only bank fields whose mapped source field is in the given source list get a mapping, so the helper can be reused with fewer source columns later. Date fields get `YYYYMMDD` and every field is marked as detail. The source lines need to pass GCMS validation: an account under 34 characters, USD (which is in the currency default list), plain decimal amounts and a three-letter charge code. `ConvertedFiles` ignores the `HASH.txt` file the converter seems to drop alongside the output, so `Assert.Single` counts only real outputs.

Driving the screen matters. Leaving the template combo clears the source file and value date. So after setting `SelectedValue` I call `CommonTemplateComboBox_LostFocus` and then fill source, save location and value date. Preview opens `frmPreview`, and its `UcCommonTemplatePreview1` user control holds `btnConvert_Click`, which I invoke privately. The dialog answerer says No to consolidation and to "already been converted", and OK to everything else. I'll also echo each dialog to stderr so failures are easier to read.

The test should pin down several things. The success message appears. Exactly one output file is written, and it holds both accounts with their amounts. `ConvertCommon.log` beside `Application.StartupPath` lists the source file, read back through `HelperModule.ReadConvertLog` into a `DataTable`, which is why I need `System.Data`. Today's activity log under BKMASTER names the output file. Converting the same source a second time triggers the "already been converted" prompt, and after answering No there is still just one file. Clearing the source file and pressing Preview produces a message naming "Source File Name".

For cleanup, the convert log is deleted before and after the test so earlier runs can't satisfy the assertion. Both the screen and the preview form are closed in `Finally`.